When I edit an existing column relationship and save it without changing the columns, the dialog refuses with "A relation between selected columns already exist." because it matches the relationship against itself. Editing a relationship should work, and real duplicates should still be rejected.

The AddRelationship dialog takes a project and the current list of ColumnRelationship entries. On confirm, it loops over _crList and rejects the pair if any entry links _leftColumn and _rightColumn in either order. When editing, the caller sets Result to the selected relationship after construction. The check never looks at Result, so an unchanged or re-picked pair always collides with its own entry. I'll let the constructor take an optional relationship to edit and assign it to Result. That way the dialog knows which entry is being edited from the start, instead of relying on the caller to set a property afterwards. The duplicate loop then skips the entry that is reference-equal to Result.

Adding new relationships passes nothing, so Result stays null and the check behaves as before. The edit handler has to pass the selected item through the constructor. Since it adds Result back to the list, it should remove the old entry first so the list does not end up with two copies. Tests should cover three cases: saving an edit with the same columns succeeds, editing into the columns of a different existing relationship is still rejected, and adding a duplicate is still blocked.